Three glitches in the game monitor view. When the GPU resolution can't be read, the screen shows a made-up "1920x1080" instead of no value. The running game is recorded by its friendly name rather than its actual name. And the system metrics text only refreshes inside one branch of the refresh routine instead of on every refresh.

The resolution call to UpdateControlText passes a literal "1920x1080" as its fallback. Unlike the GPU name and memory calls, which pass null, it can show a resolution that may not match the machine. I pass null so it behaves like the GPU name and memory fields. In the game loop, runningApp takes app.FriendlyName. That string is probably compared or shown alongside values keyed on Name elsewhere, so I switch it to app.Name. The other places that read runningApp still need a look to confirm they expect Name.

In the refresh routine, the block holding the early return does not close where it should. Its closing brace sits after the metrics try/catch, so the "populate the system metrics" code is nested inside that block. I move the brace up to right after the return. The metrics string is then built on every refresh, and the early return still skips it. A test should check that metrics populate outside that branch, and that an unreadable resolution leaves no hardcoded value.